The filter searches on the department, cost-centre, category and company lookups in this payroll user control leave the database connection open when they return early. That happens when the filtered query fails and when it matches nothing ("No Matched Records!"). Over time these leaked connections can exhaust the pool. Separately, sorting the department, cost-centre or category grid does not always reflect the new sort direction, because previously cached rows are reused. Every early exit should release the connection, and changing the sort should rebuild the grid from fresh data.

In each filter path the code calls adpCompany.OpenDepCstCatTablebyFilter, or OpenCompanyTablebyFilter for companies, with ref dbConnect. That opens a connection and fills a temp table such as DEPTEMP, CSTTEMP, CATTEMP or CMPTEMP. If the call returns false, the code returns at once. If the temp table has zero rows, it sets lblMsg.Text to "No Matched Records!" and returns. Neither path calls dbConnect.CloseConnection. The normal success path further down probably does close it, so only the early exits leak. Under load on a web page, each failed or empty search holds a connection until garbage collection, if it is ever released at all.

The smallest fix is to close the connection right before each early return, in all four branches and in both exit points per branch. I considered a try/finally around each branch, or wrapping the connection in using. Either is cleaner in principle, but I can't confirm that CloseConnection is safe to call twice, or that the success path doesn't hand dbConnect on to code that expects it still open. Adding explicit closes at the exits matches the style already in the file and doesn't change the success path. The returns after statusEmp == false are single statements with no braces, so they need braces to take the extra call. One open question is whether CloseConnection copes with a connection the failed open never fully established. If it throws in that case, it still needs a look.

The sort handlers flip ViewState["DEPSortDirect"], and likewise for CST and CAT, then call BindGridDepartment, BindGridCostCentre or BindGridCategory. Those bind methods probably read a cached DataTable from Session under keys like "DEPTTEMP", "CSTTEMP" and "CATTEMP" when one is present. If so, the new direction never reaches the query. Clearing that Session entry before rebinding makes the bind method reload and apply the current sort. I need to confirm the exact key each bind method uses, since the department key "DEPTTEMP" differs from the table name "DEPTEMP". Clearing the wrong key would silently do nothing. Company sorting isn't touched here. I'll check whether a company sort handler exists and whether it has the same caching issue.

On behaviour, the empty-match case still leaves the grid showing its previous rows and only changes the message. That is the documented existing behaviour, and I'm not altering it.

A test should run a filter that matches nothing and one that forces the open call to fail, for each of the four lookups. It should then assert that the connection is closed afterwards, or that repeated searches don't grow the pool. A second test should sort a grid twice and check that the row order reverses. That shows the cached Session data was discarded and reloaded.